The call sites in the MCP accounting facade read backwards. The preview passes `aplicar: true`, which looks like it drops CFDIs that already went into a generated TXT, yet it only reports them as warnings. Generation passes `aplicar: false`, which looks like nothing is dropped, yet that is the path that drops them. The flag's name should say what true and false actually do.

`ExcluirYaGeneradosAsync` is called twice in `FachadaContabilizacionMcp`. The preview passes `aplicar: true`. It reads `exclusion.YaGenerados` and turns each entry into a warning saying the CFDI will be skipped at generation unless `incluir_generados` is set. The generation path passes `aplicar: false`, and only when the caller did not ask for `incluirGenerados`. `QuitarYaGeneradas` then turns the dropped entries into rejections. A reader taking `aplicar` literally would expect the opposite pairing, which is why the name needs to change.

The parameter on the registry method is probably being renamed to `incluirGenerados`. That matches the option the generation comment already mentions. With that name, true reads as "keep the already generated ones in the set and report them", which is the preview. False reads as "leave them out", which is generation. I keep the values at both call sites exactly as they are, so behaviour does not change; only the label does. The method definition and any other callers or tests that pass the old named argument still need a look, because a stale name will stop compiling. Existing tests should still pass, and they should show that the preview only warns while generation drops and rejects.